The service that keeps system-diagram components paired with their project envoys has fallen out of step with the envoy and component APIs around it. It does not say how a component's name should be validated or whether its alias follows a programmatic name. It still creates components and opens their editors through older routes, and it labels application processes with an outdated component type. Components placed on a system diagram should build cleanly, land in their target's default build specification, open without stealing focus, and be named like other system model elements.

Today ComponentEnvoyManagementService implements IEnvoyManagementService but says nothing about naming. Every management service now has to state the scope in which a name is checked and whether some symbol ties the alias to a programmatically set name. For a component, the natural answer is that its name is unique among its siblings, the same as other system model elements. So NameUniqueness should return Children. A component is not named programmatically through an alias, so AliasNameSynchronizationSymbol can simply be null. The other services probably make the same choices, but I still need to check that null is handled wherever the symbol is read.

The creation path has two branches. The one I care about is where the Files pane has already put the component file on disk and I only need to fetch it into the project. Right now that branch casts content to Content and calls GetProject() on it, and it casts the parent's envoy to Element before passing it to AddExistingFile. I want to get the project through Project.GetProject on the content as an Element, and pass the associated envoy straight in, since AddExistingFile should accept the envoy without the cast. The loose software service does much the same: it gets the project from the parent envoy and calls AddExistingFile with the envoy directly. So both services will go through one shape of call.

Component creation itself goes through an instance-style CreateComponent on the owning target's envoy. I am moving it to ComponentCreator.CreateComponent(owningTargetEnvoy, createOptions), which lives in the MocCommon components source model, so that namespace needs a using. This matters because ComponentCreator is the route that puts a component made on a target under that target's default build specification. The new component-editor test checks exactly that. I could keep the old call and fix up ownership afterwards, but that would copy logic the creator already owns.

When the editor opens, both EditAndPatchComponent and the path that edits a child envoy within the right scope ask for ActivateExistingDocIfOk with DontActivateWindow. I want ActivateExistingOrCreateNew, so that a document is opened even when none exists yet; otherwise the patching callback may never run. I also want NeverFocus, so a background edit started by the diagram never pulls focus from the user. Both call sites should change together so they behave the same.

Finally, the type mapping returns ComponentType.Executable for content of ApplicationKind. The enum's name for this is Application, so it should map there. The library branch and everything after it stay as they are. I should also check the other callers that switch on component type, to make sure nothing else still expects Executable.

A test should create a system diagram, place the development system on it, create a component on the resulting target, and assert that the component's owner is the target scope's default build spec envoy. Beyond that, it would help to cover the Files-pane branch with a file that already exists, so the envoy is picked up and not created twice. It would also help to check that an application process produces an Application component.